The transport request destination material screens have two gaps. First, a material can be added without a standard pallet weight or a standard price, yet the later update reads both values. The form should mark those two inputs as required so the operator cannot leave them out. Second, when the loading-list form is submitted with no row chosen, the request should fail cleanly with a readable message the screen can show. Today an incomplete material reaches the update, and an empty submission does not report a clear failure.

The destination page renders the material form with its parent-feed and update hooks. The test already checks that data-update points at TransportRequestDestinationMaterialUpdate for the loading destination. That update reads StandardPalletWeightKg and StandardPrice, but the form does not require either field. A material can therefore be inserted without them, and the later update runs on missing values. The loading-list form has a related problem. InsertUnloadingTransportRequestDestinationMaterial expects at least one destinationMaterialIds entry. When nothing is ticked, the form still posts a placeholder such as Id=0 with destinationMaterialIds=0, and that request should be refused with a message the screen can display.

For the form, I will mark both inputs with the required attribute in the view, so the page carries name="StandardPalletWeightKg" required and the same for StandardPrice. I could instead validate on the server and reject the insert, but the insert endpoint is already tested as succeeding without these fields: TransportRequestDestinationId, MaterialGroupId, MaterialProductGroupId, MaterialId, TransportTypeId, LoadingTypeId, PalletCount and OrderWeight only. Tightening it there would break that path. Marking the inputs in the markup stops the user at the form and leaves the JSON endpoint's contract alone.

For the empty selection, the controller needs to treat an id of 0, or no usable ids, as "nothing chosen". It should return Success false with a non-empty Message in the same JSON shape the real insert uses, so the grid's script shows it. One edge case matters: the failure must not touch the waiting row. The following step lists the loading rows, picks the one with OrderWeight 3, inserts it, and expects Total 0. If the zero-id call consumed or corrupted anything, that step would fail.

The test should check three things: both field names appear with required, the empty post matches Success false followed by a quoted, non-empty message, and the normal insert still succeeds and empties the loading list. I am not asserting the exact message text, so wording or translation changes will not break the test.